Several public callback and handler names across the project carry spelling mistakes. Examples are the Unity Ads show-result event, the Google Play package-info event, the interstitial-closed and interstitial-click handlers, and the double-points timing names. The misspellings make the code hard to search and invite mistakes when new subscribers are wired up. The names should be corrected everywhere they are declared, subscribed, raised and tested, with no change in behavior.

In the login scene, the subscriptions in `Start` and the unsubscriptions in `OnDestroy` refer to `GooglePlaySystem.cbActionPacakgeInfoLoaded` and `UnityAds.cbAciotnShowResult`, and they wire in a local `cbActionIntersstitialClosed` handler. All three are misspelled. The public static delegates are the risky ones, because every subscriber must match the declaration exactly. So the rename has to land together in the declaring classes, in `UnityAds` where it is raised with true or false, in `GooglePlaySystem` where it is raised after package info loads, in the lobby's rewarded-ad flow, and in the test that subscribes to the show-result event. A partial rename fails to compile, so nothing can drift silently.

I'm fixing the spelling directly rather than adding correctly spelled aliases that forward to the old names. The delegates are plain static fields, and keeping two copies would split the subscribers. `AndroidAppInfoLoader.ActionPacakgeInfoLoaded` is outside our code, so only our handler name around it changes. For the handler renames I need the `+=` and `-=` sites to use the same new name, or the build fails. The rest of the project still needs a search for leftover spellings. The existing ad test is the right pin: it should still see the interstitial open and close callbacks, and the video callback under its new name.